The weekly jumps report, along with other places that read date filters or person projections, is full of explicit casts such as `(BaseEditField<DateOnly>)DateRange.FilterFrom` and `(SkydivingPerson)p`. These casts are now redundant because the underlying properties are already strongly typed. They make the code noisy and hide the real types. Remove them so the code reads plainly, without changing report output or filter behaviour.

In the weekly report, `HasValidParameters` checks that FilterFrom plus six days equals FilterTo. The "vom:" and "bis:" cells write the short date strings of the two filter values. Each of these reads goes through a cast to `BaseEditField<DateOnly>`. The cast only makes sense if `FilterFrom`/`FilterTo` were typed more loosely, and now they probably expose `Value` as a `DateOnly` directly. So I can drop the cast and call `DateRange.FilterFrom.Value` as it is. The comparison, the `AddDays(6)` bound and the `ToShortDateString` formatting all stay as they are. I need the compiler to confirm the static type really gives `DateOnly`. If it gave some base type, dropping the cast would either fail to build or change which overload gets picked.

The same cleanup belongs across the codebase. That covers the `(string)` casts on interpolated labels in `DateFilter.RenderInputs`, the `(SkydivingPerson)` and `(SkydivingPerson?)` casts on `PersonProjection` entries, and `(AggregateID<Person>)` on member values. While I'm in there I'll fix two misleading names: `anyItemSelected` becomes `noItemSelected`, and `Person` becomes `PersonFilter` in the jump history report. Every edit has to keep behaviour the same. A test should pin the weekly report's validity check for exactly a seven-day span, and check that the from/to cells still hold the same date text as before.